A list address whose host has no dot, such as a bare machine name with a port, breaks 提取源码: the site's address cannot be worked out from it. Such addresses should work like dotted hosts, so relative links in the list join onto the right site address.

To find the end of the host, the code searches for the first "/" starting at the first "." in ListUrl.Text. Everything before that slash becomes Urladdress, or the whole text if there is no slash. When the text has no dot at all, IndexOf(".") is -1. Passing -1 as the start index of IndexOf should throw rather than find anything, so a dotless host never yields a site address. I keep the dot-based start for dotted hosts and change only the no-dot case. There the search starts just past "//", so it skips the scheme's slashes and the next "/" ends the host. If "//" is also missing, the start works out to 1, which is still a valid index.

For the test, the page server also has to answer on a localhost prefix. The GetLinks helper needs to take another root. A test should then check that "/news/" under the localhost root joins b.html into localhost's /news/ path.